Two movement bugs need fixing. A hero who walks off a ledge can jump from the air over and over, because the mid-air first jump never counts as a jump. A hero re-enabled while standing on the ground ends up in the fall state, when it should start running.

In Jump, the branch for being airborne without jumped1 set triggers jump1HashAnim and applies AddForceOnGroundJump. It leaves jumped1 false, so every later press takes that same branch again. The result is unlimited ground-strength jumps in the air. The fix is to set jumped1 to true in that branch, so the next press falls through to the double-jump path. The other way out would be to make that branch a second jump outright. That would take away the grace jump off a ledge, so I am keeping the ground-strength force and only counting it. The doc comment has to change to match.

SetStateOnEnable sets runState when grounded and then always overwrites it with fallState. Putting the fall assignment under an else fixes that. Tests should check that after walking off a ledge the hero gets one ground-strength jump and then a double jump, with no more after that. They should also check that enabling the hero while grounded leaves currentState at runState. I still need to confirm that landing resets jumped1 somewhere else.